The massive report endpoints in this controller fail when the front end calls them with GET. Registering a new massive report process (both the by-company/by-evaluee variant and the second registration action) and polling whether the generated zip can be downloaded come back as an error instead of returning the process id or the zip path. Separately, generated reports come out in the user's profile language even when a different language is requested through the `lang` parameter. The requested language should drive the report, and these endpoints should return their JSON to GET callers.

Today the two actions that call `MassiveReportModel.RegisterNewProcess` and the action that calls `MassiveReportModel.ZipReportsCanDownload` all return `Json(..., JsonRequestBehavior.DenyGet)`. With DenyGet, MVC's JsonResult throws when the incoming request is a GET, so a client that fetches these with GET, probably the polling loop waiting for the zip, gets an error page rather than the id or path. Switching those three returns to `JsonRequestBehavior.AllowGet` makes the same values come back regardless of verb. I still need to check the attributes on these three actions; if any carries `[HttpPost]`, a GET would never reach it and the attribute would need a look too.

The language problem sits in the report generation action. It already sets `Thread.CurrentThread.CurrentUICulture` from `lang` ("I" maps to "en-US", anything else to "es-MX") and stores the resulting name in `idioma`, but `languageId` is then computed independently from `Identity.LanguageId == 2`. So the culture and the language passed onward can disagree. Assigning `languageId = idioma` keeps them consistent and reuses the mapping already done, rather than adding another lookup against the identity. The first branch that sets the culture is conditional; when it does not run, `idioma` reflects whatever culture the thread already has, which should be the user's default, so that case still needs a quick check.

A test should confirm each of the three endpoints returns its JSON to a GET request, that the zip-status call returns an empty string when nothing is ready, and that requesting `lang` "I" from a Spanish-profile user produces "en-US" as the language handed to report generation.